The document wizard page no longer builds against the current UI framework helpers. Its calls that add text boxes, buttons and the Quantity grid column still use the old argument names for style dictionaries, converters and numeric filters. A using for a print-model namespace also looks unused. The page should compile again and look and behave exactly as before: the same styled buttons, the code box with its button, the Quantity column that converts and filters numerically, and the unit price calculation popup. Until it builds, the whole client cannot be built or shipped.

This wizard page builds its UI through helper calls. `AddTextBox` and `AddButton` are called on panels, and a `DataGridTextColumnCustom` is built for Quantity. Each call passes optional arguments by name. The document code box uses `txtboxType:`. The Save, Delete, Export, Confirm, LoadFromTicket, LoadBuffer and Close buttons use `btnType:`. The seven text boxes in the `calculateUnitPrice` popup use `labelType:`. The Quantity column uses `numericTextBinding:` for its `BindConvTextToDouble` converter and `filterNum:` for its filter lambda.

The build breaks because the framework's optional parameters now have different names. Named arguments are bound at compile time, so every one of these call sites fails. The new names show up in the framework's page-level wrappers. `AddButton` takes `buttonDictionary`, `AddTextBox` takes `textBoxDictionary` and `labelDictionary`, and the sibling lines page now builds its Quantity column with `stringConv:` and `filterNumericFunc:`. The fix is to rename each argument at its call site and keep every value as it is: `ButtonDictionary.ButtonAncestralDefault`, `TextBoxDictionary.TextBoxWithButton`, `LabelDictionary.LabelAncestralCalcolatePrice`, the `LR_StringFormat.Numeric_0_00` converter and the same `FilterHelper.FilterCust` lambda on `Quantity`.

I keep the arguments named and do not switch to positional ones, which one of the other modules did for its grid columns. For `AddTextBox`, the label dictionary probably comes after the text box dictionary, so naming it is the only clean way to skip the earlier optional parameter. The converter and filter on the column constructor are also far down a long optional list. Passing them by position would mean supplying every default in between, and a later reorder in the framework could then bind values to the wrong parameters without any error. Named arguments fail loudly instead. I also don't wrap these calls in local helpers, because that would only hide the same signatures one level down.

I also drop `using Common.Model.PrintModel`. Nothing in this file appears to use it, and with the framework reshuffle it may no longer resolve. Whether that namespace still exists needs a look, but removing an unused using is harmless either way. `Common.Model.View` and the other usings stay. The `_txtCustPackingSlipCode` binding, the numbering comment and the visibility bindings on Delete, Confirm and LoadFromTicket through `BindConvBoolToVisibility(true)` are untouched.

There is one edge case to watch. On the Quantity column, `filterNum` has to map to `filterNumericFunc` and not to the text `filterFunction`, or numeric filters such as ranges would probably be treated as strings. Likewise `numericTextBinding` has to become `stringConv`, the converter slot, so the column still parses and formats with two decimals. Other files in the solution are being updated for the same renames, and any further call sites still need a pass before the build goes green.

The first check is that the client compiles. After that, someone should open the wizard and confirm that the buttons keep the ancestral style. The document code box should still show its button, and Delete, Confirm and LoadFromTicket should still hide once the document is confirmed. In the Quantity column, values should format with two decimals and a numeric filter should still select rows correctly. The unit price popup should show its seven fields with the calculate-price label style, with the final price field disabled. A unit test that builds the Quantity column should pin that its converter is a `BindConvTextToDouble` and that its numeric filter is set.